The handlers that add a vertex between two existing points, or after the last point of a line or area, no longer match the editing framework they rely on. They still reach for the old active-document accessor, the old shape and mode manager entry points, the previous mutator constructors, and the old names for mutation positions. Other interaction code has already moved to the project-scoped services and the renamed mutator API. These two commands should work the same way against the current framework: resolve the feature in the project document, switch to modify mode, and put new points at the right place.

Today both handlers resolve the feature through `documentContextManager.ActiveDocument`. They look up displayed shapes via a bare `ShapeManager.GetShapes`, and they read and set `ModeManager.ActiveMode`. They build `SplineMutator`, `AreaMutator` and `LineMutator` with a single shape argument, and they mark the insertion point with `MutationReference.Last` and `MutationReference.First` plus a `ShapeIndex`. The add-to-end path also calls `GetReversed(true)` on the raw shape and rewraps the mutator with an instance `Wrap`. Sibling code has already moved: it uses `GetProjectDocumentContext()`, `ProjectDisplayManager.ShapeManager`, `Reference = MutationReference.Start`, `Before` instead of `Between`, and mutator constructors that take an extra argument. So this file is the one still speaking the old API.

The fix is to align each call with the form the rest of the interactivity code already uses. I don't want a local adapter. I switch the document lookup to `GetProjectDocumentContext()` and keep `.Resolver` for `GetObject`, as the conversion handlers now do. Shapes come from `ProjectDisplayManager.ShapeManager`, and the mode comes from `ProjectGraphicalViewModeManager.Instance`. The cancel-property-grid step before entering `ModifyFeature` stays exactly as it is. Every mutator construction gets `null` as its second argument, matching `new LineMutator(feature.Shape, null, ...)` elsewhere. What that argument configures is unclear from here, so passing `null` keeps behaviour closest to what we had.

The reference names map directly. `Last` becomes `End`, and the plain add-to-end command always sets it. `First` becomes `Start`, and `ShapeIndex` becomes `InsertionCurveIndex`. One thing needs a look before I trust that mapping. Another handler says `Start` makes new points go before the first point. Here I rely on `InsertionIndex` and `InsertionCurveIndex` overriding that for an insert between points. I need to confirm the mutator honours the index when the reference is `Start`. Otherwise add-between would quietly prepend.

The reversal is the subtle edge. The new code reverses only when the shape is an `ICurve` and falls back to the shape itself otherwise. The comment says the reversed shape is used only to pick the mutator type, and the mutator is built on the unreversed shape. That fallback should therefore be harmless as long as reversing never changes the shape's concrete type. For a polygon or other non-curve it now keeps its own type instead of whatever `GetReversed(true)` produced. The later check against `LineSegmentStrip` and `Spline` still runs on that value. The rewrap becomes `ShapeMutator.FromExisting(CurrentShapeMutator.Shape)`. That is a static factory, so it no longer inherits state from the previous mutator. Probably nothing matters here, since `Reference` is set right after, but I should check that nothing else on the old mutator was meant to survive.

The early returns stay unchanged. These are a missing or non-editable anchor and, on the between path, a feature with no displayed shape. The polygon branches with and without a spline fit still wrap a `SplineMutator` or the raw shape in an `AreaMutator`, only with the extra argument. Elsewhere the switch over references now uses `Reference` with `Start` and `End` and calls `AppendPoint` and `PrependPoint`. So the values I set here must be the ones that switch handles.

Tests should pin a few things down. Add-to-end on a plain line, a spline and a non-curve shape should each leave a mutator with `Reference` equal to `End`, and the next click should append after the last vertex. Add-between on a line and on a multi-part polygon should insert at the given index and part. Entering from another mode should execute the cancel command when it can and end in `ModifyFeature`. A non-editable feature should leave the mode and mutator untouched.